In SetupTextMaterial, the temporary label object is named url_GO, as if it held a URL. It has nothing to do with URLs. It is a throwaway label created only so its font texture can be borrowed. The misleading name should be replaced with one that says what the object is, so readers aren't sent looking for URL handling.

Right now SetupTextMaterial creates a Label prefab through ZALLALOR_ResourcesController.Create with a null parent. It copies the mainTexture of the prefab's renderer's sharedMaterial onto text_M, then destroys the object. The comment above it already says this. The local is called url_GO, which fits neither the prefab ID nor what the method does. It was probably copied over from some other code. I'm renaming it to label_GO to match PrefabID.Label and the project's _GO suffix convention.

This is a rename of a local only. Create, the texture copy and Destroy stay exactly as they are, so no behaviour or lifetime changes. I'm not restructuring the code, for example by caching the texture instead of creating a temporary object. That would go beyond a naming fix. A similar vague local in PopupEffect_View.PlayFirework, named gameObject, gets a descriptive name (firework) in the same pass. No test is needed beyond the code compiling. Any existing check that text_M gets the label font texture should still pass unchanged.